The little-endian reads of the object kind, context and two instance fields are buried in redundant explicit int casts on each byte. That makes the byte-combining logic harder to read and review. The code should be simplified so it reads cleanly while decoding exactly the same values.

Right now `ReadFromBuffer` decodes four 16-bit fields after the old FRT header. Each one takes the low byte, ORs in the next byte shifted left by 8, and casts the result to ushort. `_iObjectKind` goes further, through short and then `ObjectKind`. Every byte is wrapped in `(int)`, but in C# a byte operand is promoted to int automatically for both `|` and `<<`. The casts add noise and change nothing. Operator precedence stays the same too, since `<<` binds tighter than `|`, so the shift happens before the OR with or without the casts.

I'm removing the per-byte int casts and leaving the outer ushort, short and enum casts alone, because those are what narrow the value. Left-to-right evaluation of the two `offset++` operands still puts the low byte first, and the returned offset still lands just past the structure. This is behaviour-neutral. A round-trip test with a buffer where both bytes are non-zero, and one with a high bit set in the high byte, would confirm the decoded values and the returned offset don't change.